Some of the caret and selection helpers in the FlyingText3D input field copy the `text` property into a local called `text1` and then work on that copy. The name says nothing about what the variable is for, and in one place the copy is never used at all. These helpers should read `text` directly so they are easier to follow, with no change in behaviour.

The previous-word and next-word position helpers each copy `text` into `text1` and then search it. One calls LastIndexOfAny from selectionFocusPosition - 2. The other compares selectionFocusPosition + 1 with the length and calls IndexOfAny. The selection-handling routine that returns early when there is no selection or no focus also declares `text1`, but the lines around it only read the anchor and focus indices, so that copy looks unused. I want to delete the three locals and have the two word-boundary helpers use `text` in their place.

The one risk is if `text` is a property whose getter builds a new string or returns different values between calls. The next-word helper would then read it up to three times instead of once. I still need to check the getter. If it just returns a backing field, the change is purely cosmetic. The separator search bounds, the -1 fallbacks to 0 or the text length, and the increment after a match all stay the same. A test should pin the documented examples: in "hello world", caret 0 gives 6 and caret 5 gives 11. It should also cover a caret below 2 for the previous-word case.